On the last level (scene 17), if a good bird falls after the red birds are killed, during the final wait, the game still shows congratulations and saves 15. It should stay failed instead: no congratulations and no advance of killredlevel. Otherwise a failed attempt counts as beating the game.

In killer, the last-level branch waits 1.2 seconds, then unconditionally sets click.turnOn to false, saves loadedLevel - 2 to killredlevel and enables congratulations. Nothing checks whether the failed picture came on during that wait. So a good bird falling in that window leaves both failed and congratulations showing, and progress gets saved. The fix I want is to wrap those three statements in a check that failed is not enabled. Checking after the wait, rather than before it, is the point, because the fall happens during the wait. I'm keeping the existing behaviour of saving 15 without comparing it to the stored value.

The game test needs to pin this down. Select tile15, drop red1 and red2, wait 1.3, drop green1, wait again. Then assert that failed is shown, congratulations is not, and killredlevel is still 14. After that, restart and win cleanly to confirm that congratulations appears and 15 is saved.